When the paired-phone registry key exists but lacks its device name and connection values, the share context menu does not come out right. It should still show the "Send to nearby devices" entry with no phone item, not break because of incomplete pairing data.

The registry readers for PairPhone2 call GetValue("DevName").ToString(), GetValue("isPaired").ToString() and GetValue("isConnected").ToString() directly. A missing value returns null, so these calls throw a NullReferenceException. The menu query probably fails as a result, and the nearby-devices item is lost along with the phone item. I make each read tolerate absence. For isPaired and isConnected, a null-conditional ToString yields null, which fails the "1".Equals check and counts as not paired or not connected. For DevName, I pass the current PhoneName as the GetValue default so the name stays unchanged. I prefer this to a broad try/catch around the whole query, because that would also throw away the nearby-devices entry that is still valid.

In the existing menu test, before Stop, I open the PairPhone2 key under HKCU for writing. The earlier setup probably creates it with these values. I delete DevName and isConnected, query the menu for a.txt, and assert that the only ToolStripMenuItem text is "Send to nearby devices". This needs Microsoft.Win32 imported. Parallel tests are already disabled, which matters because the test changes HKCU.